Enemies treat the player as standing still whenever the player moves in a negative direction. For example, a player walking toward -x at speed 3 is not detected. Motion sensing and speed selection should respond to movement along any axis in either direction, and the tests should cover negative velocities.

Each enemy-state script (Type0, Type1, Type3, Type5, Type6) sets playerIsMoving only when a velocity component of playerRb is greater than 0.4. A negative component never passes that check, so moving toward -x, -y or -z looks like standing still. Type6 has the same flaw in its speed choice, where the step to 4 uses a greater-than-3 check. That check also only sees positive values. The fix is to compare the absolute value of each component with the same thresholds, so the checks keep their per-axis form. I am not switching to a magnitude check because it would change the thresholds for diagonal movement. I am also correcting the comments that describe the positive-only behaviour.

In the tests, the chaser test currently drives only positive velocities. It uses X(1) for detection and X(5) for the speed step up to 4. I am changing those to X(-1) and X(-5) so that the same assertions (teleport to X(30), message shown, speed 4) now pin down negative-direction movement. The other test file gets Vector3.left for the same reason.